The per-frame input handling in TouchInterface, which tracks the pointer position, computes movement and sends press and release messages to objects under the pointer, is hard to read. Nearly every condition and argument is wrapped in explicit `(bool)` casts, some nested, and a zero literal is written as `(float)0`. These casts add nothing and bury the real logic. I want the code rewritten into plain, idiomatic C# so the conditions read at a glance, while press, release, movement and raycast behaviour stay exactly as they are now.

Today `Update` decides the input position from the held left mouse button, which overwrites any first-touch position, and otherwise uses (-1, -1) as a "nothing pressed" marker. It computes `touchMovement` from the previous position and calls `CheckMouseMessages` on the transitions into and out of a press. `CheckMouseMessages` raycasts through each camera, records `mouseDownObject` on a press, sends `MouseUp` to that object on release, and stops looping once a press has hit something. All of that is fine as logic. The trouble is the form: expressions like `(bool)(a != b && (bool)(c != d))` and `CheckMouseMessages((bool)true, ...)` make a simple two-part condition look like a puzzle.

Most of these casts are no-ops. `Input.GetKey`, `Physics.Raycast` and the `Vector2` equality and inequality operators already return `bool`. `0 < Input.touchCount` is a `bool`, and so are the `true`/`false` literals and the `mouseStateDown` parameter. `(float)0` and `0f` are the same constant, so the z component of `inputPos3d` stays zero.

The only cast that needs a closer look is on `mouseDownObject`, a `GameObject`. There the cast is not a plain identity; it goes through Unity's implicit conversion from `Object` to `bool`, which also treats destroyed objects as false. Dropping the explicit cast does not lose that. An `if` condition, and each operand of `&&`, must be convertible to `bool`, and the compiler picks the same user-defined implicit conversion. So `if (this.mouseDownObject)` and `!mouseStateDown && this.mouseDownObject` keep the Unity-aware null check. I want to avoid any tempting swap to `this.mouseDownObject != null` or `?.`. The `!=` form would depend on Unity's overloaded operator instead of the conversion the code uses now. `?.` would skip Unity's lifetime check entirely. Keeping the bare object in the condition is the closest match.

I also want to leave the structure alone. The order of the touch and mouse branches, the (-1, -1) sentinel, the short-circuit order in each `&&`, the `while` loop over `cameras`, and the early `return` after a successful press all stay as they are. The existing comments describe behaviour that remains true afterwards, so they stay. Evaluation order and side effects cannot change when only casts are removed, since none of the removed casts wrapped a call with effects beyond the call itself.

Nothing outside this class needs to change. The public signatures of `Update` and `CheckMouseMessages`, the static `inputPosition` and `touchMovement`, and the message names sent with `SendMessageOptions.DontRequireReceiver` are untouched. Callers and receivers see no difference.

A test should pin down that behaviour is identical. Starting a press over a collider should send the down message to that object and set `mouseDownObject`. Releasing anywhere should send `MouseUp` to the same object and clear it. `touchMovement` should be zero on the first pressed frame and equal to the position delta on later pressed frames. With no input, `inputPosition` should be (-1, -1). One case is worth a check of its own: a `mouseDownObject` destroyed before release should still be treated as absent, which confirms the implicit conversion is still in play.